Deleting several selected objects from the workspace at once does not always delete the right ones. When the selection includes objects near the end of the junction, pipe or annotation lists, or was built in no particular order, the delete can remove objects that were never selected and leave selected ones behind. Undo then restores a set that does not match what vanished. Deleting a selection should remove exactly the selected objects, whatever their order or position. Separately, the two places that decide whether Paste is available each carry their own copy of the clipboard test; they should share one definition.

Today the workspace delete walks the selected junctions, then pipes, then annotations, each from the last selection entry back to the first. It reads the stored index for each entry and hands it to SwitchAndDelJct, SwitchAndDelPipe or AnnotationMgr.SwitchAndDeleteAnnotation. Those routines fill the freed slot by moving the last object of the array into it, so every deletion can change the index of an object that is still waiting to be deleted.

Walking the selection backwards only helps if the selection list is sorted by ascending index, and I don't think anything guarantees that. A user can pick objects in any order. If a selected object happens to be the last in its array and an earlier one goes first, the last object moves into the earlier slot. Its stored index then points past the end or at some other object, so the wrong thing is deleted or nothing is.

For junctions and pipes, I capture each selected object's Number before deleting anything. I then look each one up again with JctIndexFromTag or PipeIndexFromTag right before deleting it. A number stays with its object however the array is compacted, so the lookup always finds the current slot. I could instead sort the indices in descending order as for annotations. But the lookup is simpler to trust, and it copes with anything the deletion routines might do beyond the plain swap. I skip a tag whose lookup returns zero or less, so a missing object is not passed to the delete routines.

Annotations have no number I can use, so I copy their indices, sort them, and reverse the list. Deleting the highest pending index first works because the object moved in comes from the end, at or beyond that index. Every remaining pending index is lower and stays valid.

The undo record is still built from the clip string before any deletion, as it is now, so undo should now match what is actually deleted. The order of junctions, then pipes, then annotations also stays the same, mirroring how WorkspaceUndoPaste deletes.

The second piece is housekeeping. The menu-enabling code here and the menu code in PRIMARY each have the same try/catch checking whether the clipboard text starts with "NumberOfJunctions". I move that into one Friend function in this module, and both callers assign ClipHasObjects from it. A clipboard locked by another program still counts as empty, and any exception still falls through to False. Any other copy of that test elsewhere in the project still needs a search.

A test should build a model, select junctions, pipes and annotations that include the last element of each array, and select them out of index order. After deleting, it should check that exactly the selected numbers are gone, that every unselected object survives, and that undo brings back the same set. A single-object delete and an empty selection should still behave as before.